The save-data serializers name their local builder `jsonString`, but what they produce is not JSON. They produce delimited text using ';', '|' and ','. The misleading name invites someone to treat the output as JSON or to "fix" it into JSON and break loading. Rename it so it describes the data honestly, with no change to output.

In ShopModel.ToStringData, and in the sibling ToStringData methods on SaveEquipModel, MapModel, MapNodeModel, SaveBattleModel and others, a local named `jsonString` accumulates fields and separators. ShopModel writes section, index and isRemove (via Tools.BoolToInt), each followed by ';'. Each card then gets a trailing ';'. The equipment entries come last, with no ';' after the final one. Nothing here is JSON, so the name is simply wrong. I rename the local to `dataString` in every one of these methods so they stay consistent, and I touch no logic.

I'm not reworking the methods with string.Join or a StringBuilder, even though the loop-with-break pattern suggests it. The separator rules differ subtly per model. ShopModel keeps a ';' after every card, and MapModel adds ';' only when nodes exist. The matching Create(string) parsers probably depend on these exact rules, so a pure rename keeps the risk at zero. A test should serialize a ShopModel with a couple of cards and equipment entries and assert the exact string is unchanged.